The regulatory tests find their package folder through the compile-time path of the test source file. So they only work when run from the original source checkout, and fail when the built tests run elsewhere, such as on a build agent or from a copied output folder. The tests should load the regulatory files from wherever the test binaries are.

Right now the RegulatoryTests constructor sets Package.Folder by taking the source file's location from the Root helper. Root uses CallerFilePath and climbs two directory levels, and the constructor then appends "005_Regulatory" and "Properties". CallerFilePath is fixed in at compile time. If the assembly is built on one machine and run from another place, or the source tree is absent, that path points at nothing. The tests would depend on the repository layout, not on what gets deployed.

I'll point Package.Folder at a "Regulatory" subfolder under AppContext.BaseDirectory. Then I can delete Root and the System.Runtime.CompilerServices using. For this to work, the regulatory files must be copied into that subfolder on build, which probably means a project-file change I still need to make. A test should check that the package resolves from the output directory with no source tree present, and that teardown still resets Package.Folder to null.